The video player page keeps the player's size in fields named `_logoWidth` and `_logoHeight`. These values are the mpv player's width and height, not a logo's, so anyone reading the sizing code is misled. The fields should be named for what they hold, with no change in behaviour.

In the initialisation path, `_logoWidth` and `_logoHeight` are set from `AppSettings.Main.Width` and `Height`, then cast to int for the `MpvPlayer`'s `Width` and `Height`. The fullscreen toggle in `LocalPlayer` reuses the same fields. In fullscreen it sets them to the full window size. Outside fullscreen it subtracts 4 from the width and 36 from the height, then pushes them into `_player.Width` and `_player.Height`. Nothing about a logo is involved. The name is simply wrong, and the wrong name makes it harder to follow how the player is sized.

I'll rename the two fields to `_playerWidth` and `_playerHeight`. This touches their declarations, the constructor-time assignments, the `MpvPlayer` initializer and the fullscreen toggle. The names need to stay consistent across every partial file of the class, or the build breaks. I should also search for any remaining `_logo` references before finishing. Behaviour stays identical, including the int truncation and the fullscreen and windowed offsets. The build is the main check. Any existing fullscreen sizing test should keep passing unchanged.